When a combined report is generated, this section leaves its statistics table out of the document, and only the batch analysis table gets added. Any failure while building the section is also swallowed with no message. Both tables should appear, and errors should reach the caller.

Right now `Generate` wraps its whole body in a try with an empty `catch (Exception)`. Any exception during table building vanishes, and the section silently goes missing. The doc comment even says so. In the combined-report branch under `ReportInputs.IsCombineReport`, only `batchAnalysisTable` is added to the document, so `statisticsTable` is built and then dropped. The non-combined branch hands the summary to the chapter, and the chapter is added after both tables exist, so that path is not the problem.

I'll add `statisticsTable` to the document before `batchAnalysisTable` in the combined branch, which keeps the same order as the chapter path. For errors, I'll rethrow with a bare `throw;` inside the existing catch so the stack trace is kept. I could delete the try entirely, but that touches more of the method, so I'm keeping the catch for now. I'll update the doc comment and the inline comment to match.

Callers probably assume `Generate` never throws, so each call site still needs a look for how it handles a failure. A test should pin down three things. A combined report contains both tables, with statistics first. The non-combined output is unchanged. An induced failure now surfaces as an exception instead of a silently missing section.